Clicking "go" on the JuLing tower's limited-activity notice (activity 1015) does not bring up the tower's entry window. Players should reach the tower's floors from the notice, pick a floor and challenge it. Today the JuLing tower cannot be reached from the notice at all.

In UIType the JuLing constants are plain running numbers. eUIType_JuLingData is 1015, and that matches the activity row, so I leave it and add a comment. eUIType_JuLingSoulMonster is 1016, a placeholder that points at no window. ActivityItem switches on these UIType values, so the tower's branch opens nothing. The tower window carries its own title, 367, which is JuLingCopySceneEnterPanel. I'll alias the constant to UIInfo.JuLingCopySceneEnterPanel, the same way eUIType_HuoDongPanel aliases UIInfo.ActivityUI. I don't want to hard-code the number. ActivityItem should also set the tower's copy scene first, as LimitActivityLogic does for 367. That needs a look.

The window and its tip (518) need UIPathData entries. The enums that carry the real meaning need real values: EActivityType.eJuLing is 1015, ECopySceneId is 1101 and 1131, and EJuLingCsType's pages and floor types are 1 and 2. A test should send the 1015 broadcast, click go, check the title, count and third floor, and check that a challenge sends CG_RequestJuLingChallenge with JuLingType 1 and lands in scene 1101. Back inside the tower, a second challenge from the other page should show tip 9870701 and send nothing.